The rocket and the TNT tools each carry their own copy of the loop that gathers the cells an explosion reaches. If the two copies drift apart, a rocket blast and a TNT blast of the same radius could cover different cells. One shared way to compute the blast area is wanted, so both tools always agree.

When the rocket hits, it takes a centre: the hit cell, or, at the level border, the last cell the rocket reached inside the level. It then clears cellsInRange and walks a square of side 2·ceil(ExplosionRadiusInCells)+1 around that centre. It keeps every cell that passes Level.ExplosionTest, and the list goes to Level.Instance.ExplosionAt. The TNT code does the same walk. Its one extra step is to set IsInRangeOfTntExplosion on each cell it adds. I'll move the walk into a protected static helper in the shared tool base class. The helper takes the centre, the radius and the target list, and clears the list first. The centre choice stays with the rocket.

A helper with a per-cell callback could cover the TNT flagging. A plain list is simpler, and the TNT code can flag the cells by looping over the filled list. The base class then needs System.Collections.Generic. One edge case matters: the helper must clear the list, because the rocket reuses cellsInRange on every hit. A test should check that a rocket and TNT of the same radius, on the same centre, collect the same cells. It should also check that running the helper twice does not add the cells twice.